The agreement page stops being scrollable in a specific case. If the agreement text is first shorter than the window and is later filled with longer text, it can no longer be dragged. The page should allow drag-scrolling whenever the current text is taller than the window.

Today, when the label's height is below the clip region height w of the root panel's UIPanel, the code destroys the label's BoxCollider, since a short text has no reason to be dragged. The else branch assumes the collider is still there, and it resizes the center and size to fit the label height. After one pass through the short-text branch the component is gone. Later GetComponent calls then return null, and the else branch probably throws or does nothing, so long text never becomes draggable again.

I'll disable the collider instead of destroying it, and set enabled back to true in the other branch. That keeps the component alive, so the code can switch either way each time it runs. I could re-add a collider with AddComponent, but that would lose any settings made in the inspector. A test should show the text short first, then long, and check that the collider exists, is enabled and is resized. It should also check that short text leaves the collider disabled.